The contour-checking code in this palette stores each `SelectAll` result in a one-letter variable named `o`. It is hard to read, especially in lines like `o.Value.Count == 0`, and the same name is reassigned for a second selection in the same block. I want that variable given a descriptive name in every checking block that uses it (the major contour layer, the minor contour layer and the major contour label layer) so the code is easier to follow. The change must be purely cosmetic: which error rows are recorded and how the progress meter behaves must stay exactly as they are.

Each checking block in this part of the palette builds a `SelectionFilter` from a `TypedValue` array and calls `ed.SelectAll(sf)`. It stores the result in a local declared as `var o`, then checks `o.Status` against `PromptStatus.OK`. On success it sets the progress meter limit from `o.Value.Count` and loops over `o.Value.GetObjectIds()`. Later in the same block, a new filter is assigned to `sf` and `o` is reassigned with a second `SelectAll`. A non-OK status there records a layer-level row (flag 47 for the major contour layer, 48 for the minor). On the label layer, the OK branch also checks `o.Value.Count == 0` and records flag 28.

The problem is readability, not behaviour. `o` says nothing about what it holds. The object is a prompt selection result, and once the same variable is reused for a different filter, a reader has to trace back to see which selection it refers to. In expressions like `o.Value.Count == 0`, the letter also sits uncomfortably close to the digit next to it. A name like `selection` says what the value is and reads naturally with `.Status`, `.Value.Count` and `.Value.GetObjectIds()`.

One alternative is to give each `SelectAll` its own variable, or to pull the select-and-check pattern into a helper. Both go beyond what is asked and would shift code around in blocks that record specific error flags, which raises the risk of changing which rows end up in `objList`. I will keep the existing structure, including the reuse of one variable within a block and the assignment of the second result into it. The only change is the identifier. That keeps the edit mechanical and easy to review.

Each block declares its own `var o`, so the blocks are probably separate scopes, such as branches of a switch or separate if bodies. Using `selection` in each of them is fine, just as `o` was. Before renaming I need to check that nothing else named `selection` is already declared in an enclosing or overlapping scope, for example a field, a lambda parameter or another local. A clash there would either fail to compile or, worse, shadow something. I also need to rename every use inside each block: the status checks, `SetLimit`, the `foreach` source, the `Count == 0` check and the reassignments. The compiler will catch any leftover `o` once the declaration is gone, unless some other `o` happens to be in scope, so I will look for that too. Comments that mention the selection status stay accurate and need no edits.

Nothing else in the project should need to change. The variable is local and not passed anywhere by name. The filters, the progress-meter text, the `Application.DoEvents()` calls and the row fields written to `objList` are all left as they are.

For verification, the build must succeed, and a check run on a sample drawing should produce the same `objList` contents before and after. That means the same flags, including the layer-level 47, 48 and 28 rows without handles, and the same error count. The progress meter limits should also match the selection counts as before. A drawing where a layer has no matching objects is the case that exercises the non-OK status path, so it should be included in that comparison.